The STEP attribute readers use inconsistent throwaway names for the out values that collection loops read. In IfcPolynomialCurve's X, Y and Z coefficient loops the value is called `a`, and elsewhere it is `o`, `e` or `b`. These one-letter names are hard to read and search for. Give the out variables one consistent, descriptive name in each kind of read, with no change in parsing behaviour.

Today each coefficient loop in IfcPolynomialCurve calls rs.reader.ReadAttrib with RStepOccurrence.Optional and RStepDelimiter.KommaParen. It takes the raw text into an out variable named `a` and wraps it in an IfcReal before adding it to coefficientsX, coefficientsY or coefficientsZ. The other readers do the same thing under `a`, `o`, `e` or `b`. Nothing is broken. The names just say nothing about what they hold, and one letter means different things in different readers. For raw attribute text I'll use `sbuf`. For ids from ReadIfcId I'll use `objectId` or `itemId`, and for ReadIfcIdOrNamedType results `selection`, matching what each one holds.

Each loop lives in its own block and declares its variable with `out var`, so renaming inside the X, Y and Z blocks can't collide. Where a reader reuses one variable across several calls, as IfcPostalAddress and IfcPolygonalFaceSet do, every reuse has to be renamed together with the declaration or it won't compile. The comments about delimiters and list ends stay as they are because the control flow is the same. I'd rather not pull this into a shared helper: that would change structure, not just naming, and widen the review. No new test is needed. The existing round-trip parsing tests for these entities should pass as before, and the main check is that the build succeeds after the rename.